In the scan window's tooth bow, a crown on tooth 14 appears in its preparation's colour once the project definition is accepted with OK. After its tab is scanned, the tooth should stay that colour and not drop to the white used for a tooth with no preparation. Nothing currently guards this, so a regression would reach users unnoticed. A test that pins the behaviour is wanted.

The bow is coloured through two paths. After OK, FlatGUIActivityInterfacer.UpdateToothBowPanelFromDentalDefinition works from the project's DentalDefinition. Once a tab is scanned, UpdateToothBowPanel works from the measurement's DentalArch. If the second path does not resolve the same preparation colour, the tooth falls back to ToothColorProvider.FallBackColor, which is white. I am only adding a test, in the existing test class, that drives both paths on one ToothBowPanel and compares the results. I am not changing production code here. The colours come from the GUI customization, so the test first loads the Default settings from the Resources folder. It subscribes StatusUpdate only while FirstTabOfACrownProject builds the measurement, then unsubscribes, and it disposes the panel with using.

To mimic the scan, the test sets the tooth's ScanLayer to the measurement's ScanInfo.ScanLayer and then calls UpdateToothBowPanel. Index 4 in UpperJawTeeth and GetSingleTooth(4) probably both refer to tooth 14; that mapping is worth a check. The test must pin two things. First, the colour after OK is not the fallback, so an all-white bow cannot pass trivially. Second, BackColorNormal after the scan equals the colour after OK. It compares against the panel's own earlier value and not a hard-coded colour, so it stays valid if the customization changes.